Several display and lookup features misbehave. When the sites list is built, the site in the first row can never be picked by clicking the Moon or hovering over it. After the list is reloaded or resorted, stale positions from the old list can still be matched. Turning on the author filter for a site's images breaks the query that loads them. The circle drawn around the Moon is offset whenever the top and left margins differ. Each of these should work: every site reachable by pointer, images filtered by author, and the circle centred on the Moon.

The site lookup fills TableSites, a grid indexed by coordinates in tenths of a degree. Each cell holds the row position of the site whose coordinates fall there. Proxim spirals outward from the pointer and stops at the first cell holding a non-zero value. That means 0 doubles as "empty" and as "row 0". The site in the first row of FenSites.ListeSites is therefore invisible to the search, and the pointer snaps to some other site. The table is also never cleared. Its comment says it has to be rebuilt after a reload or resort, but rebuilding only overwrites cells that current sites land on. Cells from sites no longer in the list keep old row numbers, which may point past the end of the list or at the wrong site.

I want 0 to mean empty and nothing else. Each cell will hold the row plus one, and the whole array is cleared with Array.Clear before filling. I could use a sentinel such as -1 for empty instead. But the array starts at zero, Proxim already tests for non-zero, and every empty cell would then need filling with -1. Storing the row plus one keeps Proxim's test as it is. Only its comment needs to describe the new meaning. The catch is that every reader has to subtract one. Two are known: the status-bar hover code in this module, and the left-click call to FenSites.SelectionSite in the phases form, which gets the same adjustment. Any other place that reads TableSites still needs a look. Missing one would select the next row rather than fail outright. When two sites share a cell, the later row still wins, as before.

The author filter builds its SQL as "... Site = " & SiteAct.NumSite + " And Auteur = " & FiltreAuteur. In VB, + binds tighter than &, so SiteAct.NumSite + " And Auteur = " is evaluated first. If NumSite is numeric, as is likely, that becomes an attempted numeric addition with a non-numeric string. The result is probably a cast error, and the query is never opened. Using & at that point makes it a plain concatenation like the unfiltered branch.

In the Moon circle drawing, the x argument of DrawEllipse uses MargeHaute and the y argument uses MargeGauche, each then shifted by .Left and .Top respectively. The margins are crossed. The circle only looks right when the two margins happen to be equal. The fix puts MargeGauche with the x coordinate and .Left, and MargeHaute with the y coordinate and .Top. The scale factor stays .Width / TailleImg for both, as now.

Tests should cover several cases. A list where the nearest site to a click is in row 0 should select that site. A list reloaded with fewer sites should never resolve to a removed position. The author-filtered image query should open and return only that author's images. A phase image with different top and left margins should have its circle centred on the Moon. I would also hover over and click the same site and check that the status bar and the selection agree.